When the Woolen company type looks up the cash party in the ledger, the party name typed in the combo is pasted straight into the SQL text. The name should go to the database as a value, not as query text, so every party name, apostrophes included, finds its ledger row reliably.

Under the Woolen sub-type, the code builds "Select LdgCode, CrDays, BalanceType from mLedger Where Party='…'" by concatenating cbCashParty.Text, doubling single quotes with Replace, and passes the string to GeneralClass.SelectionQuery. That escaping is the only thing standing between the user's text and the SQL. The rest of the project is moving to "?" markers with bound values. I'll make the same move here: an OleDbCommand on GeneralClass.con with Party=?, filled into a DataTable through an OleDbDataAdapter. The row checks that follow stay as they are.

To bind the value I'll use the SetSaveParameters helper this class already calls elsewhere, not AddWithValue inline, so the file stays consistent. I still need to confirm that it binds a plain string correctly and that this file imports System.Data.OleDb. If nothing matches, the code still throws "Select Party Properly". A test should pin down two things: a party whose name contains an apostrophe resolves to its LdgCode and CrDays, and an unknown name still raises that exception.